The 034 search tabs and results record under names that this enum does not define: the alarms panel, event, license plate, motion search tab, identity search playback and evidence. Nor does it cover a generic search tab, the console, "all others" and the face descriptions. Those names need to resolve so the code builds, and existing values must keep their meaning.

Today the enum in GuiClr.App.Enums already takes in other modules' names as aliases. IdentityWatchlist maps to FaceWatchList, IntelligentFindCategory to AppearanceSearch, and Analytics closes the list at 27. The 034 search code uses its own names, and most of them describe a category that already exists. So I alias AlarmsPanel to AlarmSearch, Event to EventSearch, LicensePlate to LprSearch, eSearchTab to MotionSearch, SearchPlayIdentity to IdentitySearch and Evidence to AppearanceSearch, rather than minting new values that would split one category in two. Four concepts have no match: a generic Search tab, the Console, AllOthers and Faces. These get fresh values 28 through 31, the numbers just after Analytics. I still need to check that nothing else already uses 28–31 or treats 27 as the last value.

The same pattern applies in the sibling export-source enum and in the system tree's view enum. The app also needs a shared ModifyDescriptionPopup, because SearchBase clears it. A test should pin that each alias equals its target and that the four new members are distinct and keep their numbers.